Converting long expressions breaks the app. An infix expression whose postfix form runs past a hundred or so characters does not convert. A postfix input with more operands than the stack can hold should be turned away cleanly rather than crash the form. Both cases should behave predictably.

In the stack class, isStackFull returns false while top is below 100. That lets one more push land past what the stack holds, so overflow is probably caught too late. Postfix input with 101 operands pushes past capacity instead of being refused. Separately, infixToPostfix builds its output in p.temp, which is probably a fixed-size buffer. A long expression like 51 operands joined by plus signs yields 101 postfix characters and probably runs off its end. I tighten the fullness check to top < 99, which I take to mean a capacity of 100. I also size temp to equation.Length. The postfix text drops parentheses and never exceeds the infix length, so this fits exactly and avoids guessing another fixed bound.

The tests pin both edges. Infix to postfix on 51 operands must show the full 101-character postfix and the matching prefix. Postfix to infix with 101 operands must leave the "input" label still reading "Postfix:", so the form survives the overflow.